After a successful registration, the login manager should fill in the new account on the login page and log in automatically. Today this does not compile against the reworked login page, which now uses a different way of being reached. Separately, the login scene needs to know whether a special "crown" background music clip was supplied, and to get that clip, so it can play it as the background music.

In the registration result handler, on success LoginManager closes the register page, saves m_account and m_password to PlayerPrefs, and then calls SetAccountField and OnBtnLogin through UILoginPage.Instance. The login page has been reworked. It now has a public SetAccountField and a public OnBtnLogin, which also serves as the login button listener. I switch both calls to UILoginPage.GetInstance(). I still need to confirm that this accessor exists and returns the live page. If it can return null when the page is closed, the auto-login would throw, so that case needs checking.

For the music, SetAudioClip already stores MusicAudioClip. Instead of exposing that field, I add two small internal accessors. isJpType reports whether a music clip was set, and getCrownClip returns it. A comment notes that when the login scene provides the crown music, the background uses it. The callers in the login scene still need wiring. A test should cover two things: a successful registration fills in the fields and triggers a login, and isJpType is false until SetAudioClip is called with a non-null music clip.